The transport order controller no longer lines up with the current core and service layer. It refers to the order status type by a name that no longer matches, and it asks for a request's destination materials through a positional argument that may not bind to the request id under the current method signature. The web project should build against the current API, and it should keep the existing rules. A Finished order still needs a return kilometre reading before it saves. An order with no total weight still gets it from its request's materials.

The save path checks `model.TransportOrderStatusId` against the Finished value of the order status type. The save goes ahead only if the model is valid and the order is either not Finished or has `TransportOrderWaybillVehicleReturnKM`. If the order is Finished without it, the action adds the `Web.TransportOrder.WaybillVehicleReturnKM` error notification. The status type is probably now named `TransportOrderStatusEnum`, so I point both comparisons at `TransportOrderStatusEnum.Finished` and leave the conditions as they are. I need to confirm that its Finished member has the same integer value, because the comparison casts to int against a stored id.

In two places, when `entity.TotalWeight <= 0`, the controller loads materials with `GetAllTransportRequestDestinationMaterials(entity.TransportRequestId)`. The service method probably takes several optional filters now, and the request id may not be the first one. A positional argument could then compile and still filter on the wrong thing. I pass it as `transportRequestId:` instead. That states the intent and ties the call to the parameter name, so a later reordering of parameters cannot quietly change what the call filters on. I could change the parameter order in the service, but that would disturb other callers. A named argument keeps the fix local.

Other call sites in the web project probably need the same alignment, with renamed status, destination-type and parameter names in the factories and the transport request controller. I still need to look at each of them against the current signatures.

Tests should pin down three things. A Finished order without a return kilometre reading goes back to the form with the error notification. A Finished order with a reading, and a non-Finished order without one, both get past the check. When the total weight is zero or less, the weight is worked out from the materials of that same request and not from some other filter.